The cloud-save code in GameManager has misspelled and inconsistently cased names. The public method for opening a saved game before uploading is spelled "Writting", and so are its callback and the log messages it prints. A local in the sync comparison is written LocalSavedTime, although the neighbouring cloudSavedTime is camelCase. Other callers use these names, GameDataScript among them, which calls the open-for-write method when it commits prefs. I want the spelling and casing fixed everywhere the names are used. Behaviour must stay the same: the same comparison outcomes, the same upload path and the same log content.

Today the sync path parses the cloud timestamp from game.Description, splitting on '=' and taking index 1. It compares that time with GameDataScript.getSavedTimeStamp(), which is held in a local named LocalSavedTime. If the cloud copy is newer, LoadGameDataGPG runs. If the local copy is newer, SavePlayerPrefsCommit runs. Equal times transfer nothing. The upload path goes through OpenSavedGameForWritting, which returns early when the player is not Authenticated and otherwise calls OpenWithAutomaticConflictResolution with ReadNetworkOnly, UseLongestPlaytime and the callback OpenSavedGameForWrittingOpened. On success that callback sends GetAllPrefsData() to SaveGameGPG. Nothing is broken. The names are simply wrong, and that makes the code harder to search and read.

I'm renaming the local to localSavedTime and both methods to the "Writing" spelling, along with the two Debug.Log strings so that log searches match the method names. I considered keeping the old public name as a forwarding shim for compatibility. This is a game project where every caller lives in the same codebase, though, so a shim would only leave the typo in place. Renaming and updating the call sites is cleaner.

The public method is called from GameDataScript's commit path, which has to change in the same edit or the build breaks. I'm doing the same kind of cleanup in that file and its callers: getmaxBattery becomes getMaxBattery, getEnemyAgenSleep and getEnemyAgenKills get the missing "t", and a few locals are renamed. Their callers in MissionMonitor, PlayerBatteryGuageScript, RecoverHealthBattScript, LifeDisplayScript, and the SaveDataTests and CloudSaveTests suites need updating too. The PlayerPrefs keys themselves, such as "EnemyAgentSleep" and "PlayerMaxBattery", stay as they are, so existing saves still load. Any other references to the old names, in scenes or via SendMessage-style string lookups, still need a search.

The callback is passed as a method group, so the compiler catches any mismatch there. Tests should pin down that the existing save and cloud round-trip assertions still pass under the new names, in particular the max-battery clamp returning 500 then 300, and the agent sleep and kill counters reading back correctly. Nothing about the timestamp comparison logic should need new tests, because its conditions don't change.